The helper that answers modal windows during UI tests sits as a private nested class inside the mail-job tests. Main-window tests cannot use it. Those tests need to drive the help menu (what's new, hotkeys, the FAQ) and the system settings, and they open modal windows too. The helper should be usable from any test class. It should also handle the FAQ window, where the named question is picked and its answer opened, and the text window, whose contents are recorded. A window must never be answered twice.

At present MailJobTests holds a private sealed Dialogs class. It runs a 100 ms timer that finds modal forms whose DialogResult is still None. For each one it records the text, taking it from Mono's msgbox_text field when the form is a message box. It then selects the Answer row in a ChoiceDialog, types Answer into an InputDialog, or invokes OnKeyDown with Key on a HotkeyCaptureDialog, and sets the form's DialogResult. Because it is nested and private, MainWindowTests cannot reach it. The new help-window and system-settings tests there need exactly this behaviour.

I'll move Dialogs into the shared TestEnv file as an internal class. That file needs a `using static TestEnv` to call All. The mail-job test file then drops its copy and its System.Reflection import, since the class was the only thing there using it. I'm moving the class instead of copying it into MainWindowTests so the two versions can't drift apart.

While moving it, I'll add two cases. A TextDialog records its title plus the contents of its TextBox, so a test can check the version text or the hotkey list. A FaqForm gets the Answer row selected in its ListBox, like a choice. Its AcceptButton click has to wait until the current tick is over, and the answer opens in its own modal window. So the click goes through BeginInvoke, and the form's DialogResult is set after that. Since that form keeps DialogResult None a little longer, a later tick could handle it a second time. An answered set prevents that. The help test should check that one menu pick produces exactly the expected number of recorded windows, two for the FAQ.